Needle actions are spelled several ways across the code: "no action" appears as Nop, NoAction, Nothing, None and NoNeedleAction, knitting as Knit or Stitch, and a miss as Miss or Float. Each concept should have one consistent name, so that comparisons read the same everywhere and nobody has to wonder whether two names mean the same thing.

In the raster view model, the position logic reads the front needle action at posX. If that action is AMiss or Nop, it goes on to the rear racking value and reads the rear action at posRear. It moves posX to posRear only when the rear action is neither AMiss nor Nop. Nop is one of several "no action" names used in the code base, and other places use NoAction, Nothing, None or NoNeedleAction for what is probably the same meaning. I am moving all of them to the single name Not, and Knit and Miss to Stitch and Float. In this file that means both Nop checks. AMiss is a separate action and stays.

Before I drop the aliases, I have to confirm they really share one underlying value. If Nop and Not differ, this racking check would start treating a different set of needles as missed. A test should fix that behaviour: a row whose front action is the no-action value follows the rear racking shift, and a rear no-action value leaves posX unchanged.